In the test-built main menu scene, the message box text appears all at once and panels open with no transition. The real menu reveals message text gradually and fades panels in from a cover. The test scene should match this so tests exercise the same behaviour.

The scene builder assembles the main menu canvas in stages. It builds the message box, the loading box and the remote assets scene, then attaches the menu behaviour. Nothing in it reproduces a screen fade or a typing effect. So the message box's MessageText label shows its full string on the first frame, and opening a panel gives no covering overlay. The game components ScreenFade (which needs its _cover Image) and UiTypewriteEffect exist, but the scene never instantiates them. Their behaviour is therefore untested, and the current tests depend on text showing up instantly.

My plan is to add a ScreenFade object under the canvas, with a child Cover Image wired into _cover, after the remote assets scene. I will also put UiTypewriteEffect on the message text with PlayOnStart off. With PlayOnStart off, the message box should probably start the typing itself when it opens, rather than the effect running on the empty label at scene start. That needs a check. Existing tests that read message text after one to five frames will have to wait more frames. New tests should pin two things. First, partial text ("You") shows after two frames and the full text shows by about 70. Second, the cover's alpha is between 0.9 and 0.99 right after Settings is clicked, and the cover is inactive 30 frames later.